The bridge class that forwards Zusi driver's-desk calls into the ZusiFahrpultTest assembly is hard to read. The static flag recording whether the private probing path has already been appended has a cryptic abbreviated name that says nothing about its purpose. Several entry points wrap their casts in redundant double parentheses, and the try/catch blocks end with a stray semicolon after the closing brace. Please tidy this up so the intent of the flag is obvious and the code reads cleanly. Behaviour must stay exactly the same, because Zusi calls these entry points directly.

Right now every public entry point in FahrpultBridge repeats the same preamble. It takes the executing assembly and sets clr to 4. If the static flag AddedPp is false, it appends `_InstSetup\lib\driversdesk\lib` to the current AppDomain's private path, and then it sets the flag to true. After that it loads "ZusiFahrpultTest" and calls the matching method on `ZusiCLIProject.FileLibrary.Zusi3.FahrpultEntryPoints` through reflection. Autor, Bezeichnung and dllVersion wrap this in a try/catch that returns the exception message. Config, Befehlzahl, Berechnen and Grundzustand have no catch.

Nothing here is functionally broken. The issue is readability. "AddedPp" only makes sense if you already know that Pp stands for private path. The string-returning methods write `((string) (expr))`, which is noisier than a plain cast. The `};` after each catch block is an empty statement that compiles but looks like a mistake. I want to rename the field to AddedPrivatePath, simplify the casts to `(string)expr` and `(int)expr`, and drop the stray semicolons.

The code invites a bigger refactor: pull the repeated preamble and the reflection lookup into one private helper, or cache the loaded assembly and the type. I'm holding back on that deliberately. These static methods are the surface Zusi calls into, and how they are exported is handled elsewhere in the project. I'd rather not change their shape or add members in a pure cleanup. Each method keeps its own inline copy of the flag check, and only the identifier changes. A consolidation can be its own change later.

Precedence is the edge case worth checking for the casts. In `(string)a.GetType(...).GetMethod(...).Invoke(...)`, member access and invocation bind tighter than the cast. The cast therefore still applies to the result of Invoke, just as the parenthesized form did. The `(int)` in Befehlzahl still unboxes the returned object, so a non-int return value fails as it did before. Removing `;` after a catch block removes an empty statement and changes no control flow. The flag is private, so renaming it only affects this class. The check-then-set sequence is unchanged, so its behaviour under concurrent first calls is unchanged too.

Every occurrence has to be updated consistently: the declaration, and the read and write in Config, Autor, Bezeichnung, dllVersion, Befehlzahl, Berechnen and Grundzustand. A missed one fails to compile, so the build confirms the rename is complete. I should still search the project for any other reference to AddedPp, such as reflection by name, though as a private static that seems unlikely.

For tests, behaviour is what matters. Autor, Bezeichnung and dllVersion should still return the strings from the loaded assembly, and should return the exception message when loading fails. Befehlzahl should return the same integer. Calling two entry points in a row should append the private path only once. That is observable through the flag's effect, or by confirming that loading works on the second call without a duplicate path being appended.